If a heartbeat start succeeds again without a successful stop in between, the earlier Minute_Timer keeps running with nothing holding a reference to it. It keeps sending StillAlive heartbeats and cannot be stopped. A repeated start should leave exactly one active heartbeat timer.

Right now a successful start always builds a new Timer with StillAlive as the callback, dueSpan1 and periodSpan1, and then calls Change with the same values. The only place the timer gets disposed is a successful stop. The field comment even says that a second start replaces the reference without disposing the earlier timer. So calling start twice leaves the first timer firing on its own schedule, and the heartbeat probably goes out at twice the intended rate. The later stop only disposes the newest timer.

The simplest fix is to dispose any existing Minute_Timer right before creating the new one. Refusing a second start would be the other option, but that would change how callers see start behave. A callback from the old timer that is already running may still finish after the dispose, and that seems tolerable. I'll update the field comment so it matches the new behaviour. The sibling start path in the other file needs the same guard. A test should start twice and then stop, and assert that no heartbeats arrive after the stop.